A death match found through the quick match cannot get past hero selection when the player runs without shipped prefabs. The PVP hero selection window has no sort tabs to build from, and the hero info panel has no skill icons, so the flow stops before the room is set up and the match scene loads. The player should supply these parts so the whole path, from the ready check through hero selection to the DeathMatchScene, runs.

The Player keeps a table of per-type fillers. Each filler gives a blank prefab component its serialized lists from named placeholder parts. The load screen's anchors and the ready check's six slots are already covered there. UIPvpMatchHeroSelecter and UIPvpMatch_HeroInfo have no entries, so their _tabModel list and _skillSprite array stay empty. The hero selection probably reads those when it opens. I add two entries. The selecter's tab model gets one TabModel per grid mode and sort type. The small grid carries only all and Recommend, and the big grid carries every eGridSortType value. Each tab's toggle comes from a part named after its mode and type. The hero info gets three UISprite parts, skill1 to skill3. Listing the big grid from Enum.GetValues keeps it in step with the enum, so a new sort type needs no second edit. The small grid's two-tab subset is a design choice, so I write it out by hand.

A test should go down the real path. It sets the death match mode and a map entry in Pvp_MapInfo, copies the Player's content for the ready check, the team slots, the selecter and the hero info, and clicks ready. It then sends a ready with three heroes and pumps until the target scene is DeathMatchScene. It checks that the team is Blue and the game time is 60, and it clears PrefabContent and the static mode and map afterwards.